In the admin user management page, pressing Enter in the search box sends the user to a broken address. Whatever the current action is gets glued straight onto the end of the search term instead of being passed as its own parameter. The search should keep the current action as a separate parameter, and leave it off entirely when there is none.

The onkeydown script on the phrase textbox builds a URL of the form "~/admin/manage/user/?q=" plus the encoded textbox value plus GetAction(). I don't know the exact return value of GetAction() until I check it. Judging by how I want to use it, it probably returns the bare action value or null. Appending it directly has two effects. A non-null value such as "edit" merges into the q value, so the query comes out as "?q=fooedit". A null value just adds nothing, which is harmless but only by luck.

I'll keep the fix inside the String.Format argument. When GetAction() is non-null I pass "&action=" plus its value, and otherwise string.Empty. That keeps the script template the same. The edge case is an empty string: it is not null, so it would still produce "&action=". I need to check whether GetAction() can return an empty string. The action value is not URL-encoded here, so it should stay a plain token. A test should check that the generated onkeydown string has "&action=x" after the q part when an action is set, and has no action parameter when GetAction() is null.